Loading a design from a design-data object leaves pending texture names from the previously loaded design in place. When a late texture arrives, it can be applied to cloth items of a model that no longer belongs to it. Stale entries from an earlier load should never be served.

The texture callback looks up the arriving texture's name in m_design_UnloadTextures and applies it to every cloth item listed under that name. Its comment says only names from the most recent LoadDesign(int) are served, because that overload clears the map. The other overload, which takes designData, sets currDesignId and currModelId, calls ClearCurrDesign and instantiates the model, but it never clears the map. So names queued by an earlier LoadDesign(int) survive, and a late texture can be pushed onto the newly built model.

I'll clear the map in that overload right after ClearCurrDesign and before InstatiateModel, matching the int overload. The map is then empty before the model is rebuilt. This is better than guarding in the callback, because the callback cannot tell which load an entry belongs to. ClearCurrDesign might be a tempting place for the clear, but I still need to check whether other callers of it rely on the map surviving. I'll update the comment to say both overloads clear the map. A test should load via int, then via designData before the textures arrive, and check that the late textures are not applied.